When the host boots the "Loading" level, only the GameStart root is built. There is no camera, no intro movie, and no loading menu, so nothing in the scene draws the uniSWF menus. The Loading level should come up with its real scene content so the first screen can be driven and inspected.

Right now the s_levels table maps "Loading" to a builder that creates a single root, GameStart. Any scripts in that level that expect a main camera, the push-notification manager, a movie player, or the Loading_1 menu script find nothing. The uniSWF overlay also has no camera to draw on. The host is now gaining "press" and "show" commands that go through pumpkin.SwfHost, so the menus have to actually exist or those commands have nothing to act on.

I'll add the roots the scene needs. There is an overlay camera with MovieClipOverlayCameraBehaviour, tagged "MainCamera" so lookups by tag probably resolve to it. There is also an ECPNManager, and a MoviePlayer set to stream fv2_video1.ogv with no separate audio file and AutoPlay on. Finally there is a Loading_1 root carrying FV2 and ButtonEventHandler. Loading_1.movieObject needs to point directly at that player, because the script probably expects it wired rather than searched for. I'm putting the camera in a small helper instead of inlining it, since other levels will need the same overlay camera. The video file still has to be present under the streaming data folder, which is worth checking. A test should boot "Loading" and confirm that the camera carries the "MainCamera" tag, that the movie starts, and that "show" lists the loading menu's clips.